Two `getMessageGatheringItemBeforeReplace` overloads in the helpers are cluttered. One takes a `MessageGathering` and an index. The other takes a `StoryBoard`, a gathering name and an index. Each declares a local `item` set to null at the top. It stays unused through every early exit, is assigned only at the end, and is then returned at once. This adds noise for readers and static analysis for no gain. The methods should read cleanly, with no change to their results or null-returning guards. The same tidy-up is wanted in similar spots elsewhere in the codebase.

Both overloads follow the same pattern. A local `MessageGatheringItem item = null` is declared first. Then a run of guard clauses each returns null directly: null arguments, negative index, missing `rmessage`, content-type mismatch, and in the `StoryBoard` overload a lookup by upper-cased name. Only at the end is `item` given a new `MessageGatheringItem` with the gathering name, the index and the new `RemoteMessage`, and then it is returned. No guard ever reads `item`, so the variable only delays the return by one statement.

My plan is to delete the declaration and return the object initializer directly. I'm not converting the guards to a single-exit style that assigns `item` and breaks out. The guards already return null on their own, and early returns are the dominant idiom here. The object keeps the same property values, and each guard's condition and null result stay as they are. For `StoryBoard`, `nameOfGathering` still comes from `mgSearch.name`, not from the caller's `mgName`, so the casing callers see doesn't change. The third overload, with `usedForRanking`, is a separate method, and I'm not changing it here.

The same "assign then return" shape appears in a few other places. These are the `RemoteMonitor` add, the two byte-array rebuild helpers and the destination filter in the message archive. I'll inline those returns the same way. Behaviour is unchanged, so existing tests should pass as they are. A small test could still check that each overload returns null on a negative index and on a content-type mismatch, and returns the expected name, index and message on success.